The main time-and-attendance form is hard to read and maintain because its names mislead. The supervisor button is spelled "SupperVisor". The column headed "Clock In Time" is called ClockOutColumn. A loop variable reuses the name of a column field for a list cell of a different type. Locals are named TODAY, TANDA, l and _aSettingsController. Please give these clear, accurate names that match what they hold. The form must look and behave exactly as it does now: same rows, same columns, same buttons. The settings variable should be named the same way everywhere it is read.

Right now the form's load handler reads the stored settings into _aSettingsController. If VenueID is zero or below, or URL is empty, it shows the Settings dialog. The refresh method, setTimeAndAttendanceData, asks RequestsController for records from midnight today up to one tick before the next midnight, using a local called TODAY. If the result is null or empty it leaves the list alone. Otherwise it clears ScanHistoryListview and adds one row per record whose DateClockOut is not SqlDateTime.MaxValue. Each row holds a hidden ID, the user name, the clock-in date (blank when DateClockIn is SqlDateTime.MinValue) and the clock-in time. None of this logic is wrong. The trouble is that the names don't say what the code does.

The worst case is in the row builder. The local called ClockInColumn is a ListViewSubItem, and it shadows the ColumnHeader field of the same name. The next local, clockOutColumn, holds the clock-in time, and there is a comment explaining why. The header fields have the same confusion: ClockInColumn is headed "Clock In Date" and ClockOutColumn is headed "Clock In Time". I'll rename the headers ClockInDateColumn and ClockInTimeColumn and the cells clockInDateCell and clockInTimeCell. That way the header and its cell read as a pair, and nothing shadows a field any more. The loop variable becomes record, the row becomes item, and the collection becomes todaysRecords. I'll rename SupperVisorButton and its click handler to SupervisorButton and SupervisorButton_Click.

I considered a lighter option: keep the field names and only add comments. The existing comments already do that, and they haven't stopped the confusion. They are there because the names are wrong. Renaming removes the need for the apology. It also doesn't touch the column text, width, alignment or DisplayIndex. The AddRange order stays TimeID, UserColumn, then the two clock-in columns, so the visible layout doesn't move.

The designer section in this file has to change along with the code. That covers the field declarations, the constructors in InitializeComponent, the property blocks, the Columns.AddRange call, Controls.Add, and the Click wiring. The button's Name property string also changes from "SupperVisorButton" to "SupervisorButton". That is a runtime value, not just an identifier. Anything that looks the control up by name, and any resource entries keyed to the old name, still need a look before I rely on it. The Text "Supervisor Override" and the handler's body, which opens Capture with true and _USERS, stay as they are.

For consistency I'll name the settings local settings. Some other classes already use that name. Where others don't, using settings everywhere means ReadFromJsonFile results are recognisable wherever they appear. The same goes for the user list in the other form, where the row variable also becomes item. These are names only. Conditions such as VenueID <= 0 and the null checks keep their exact meaning.

Since the aim is to change no behaviour, testing is mostly about showing that nothing moved. The project must build with no leftover references to the old names. The form must open in the designer. Startup should still show the Settings dialog under the same conditions. With records that include a MaxValue clock-out and a MinValue clock-in, the list should show the same rows and cells in the same columns as before. A null or empty result should still leave the earlier rows on screen. Clicking the supervisor button should still open the capture dialog in supervisor mode.